When the game boots through the player host, the quest speech popup appears at once even though no quest has spoken. The splash progress bar also has no messages to show. Boot should reach Home with the quest popup hidden until a quest speaks and with the splash cycling flavour messages. Tests that drive a full boot depend on this.

Right now the BootLoader scene builds the "Managers" root from ManagerTypes() and discards the returned GameObject. Splash() builds the splash root with Canvas, SplashScreenController and InitProgressBar, and sets nothing on them. In a real scene the speech popup under QuestManager would probably start inactive, and InitProgressBar would come with its messages already set. Here nothing sets either, so the popup starts active and the progress bar has an empty messages array.

I'll keep the managers GameObject. speechPopup is a private field on QuestManager, so I'll read it through reflection and deactivate the TutorialPopup's gameObject. For the splash I'll chain the existing Set<InitProgressBar> helper with a couple of messages. I could change QuestManager or add a public accessor instead, but scene setup is the right place for this starting state. One risk: if speechPopup is still null when this runs, the reflection call returns null and reading its gameObject will throw, so I need to confirm the field is filled by the time Root returns. A boot test should reach the Home screen and a second start on the same data folder should get the save back.